Building a local binding in the generated form classes takes an extra wrapper object just to carry a slot number and the bound expression. This makes the expression trees noisier to read and write. Binding expressions should be written directly from their parts, and evaluation must stay exactly the same.

In the Saldo20 endless, the expression for attrs[504] contains an ExprLocBind. Right now that node gets a new LocBind object holding slot 4 and the GetSaldobalans call, and then the body VariableLocal(1). The LocBind only carries two values, so the wrapper adds nesting without adding meaning. Other generated classes are being flattened the same way. Their ExprExtFun calls lose the explicit new Expr[]{…} arrays, and in some places the trailing null. So I want the binding written in the same flat style: slot, bound expression, body. I am not reshaping the tree itself.

The ExprExtFun inside this binding keeps its array form and its Cache.c5.ta2283 argument. I need to check that the constructor overload it uses still exists after the other call sites move. Whatever code still builds LocBind directly also needs a look. A test should pin down that attrs[504] evaluates the same as before. That covers when attrs[502] has a value and when it is empty, with GetSaldobalans called with the same four arguments.